In multiplayer, a remote player's state never reaches the other machines. The server and other clients see that player with whatever default state its local copy was created with. As a result, zombies on those machines never treat a remote player as attackable, even when its owner has it under control and in play. Each player's current state should travel with its regular updates, so that every peer agrees on it and zombies can attack remote players the same way they attack local ones.

Right now PlayerUpdateNetMsg carries the player's position, rotation, velocity and the lower and upper movement styles. The receiver applies these to the TDLPlayer it finds by uid, or makes one if it doesn't know the player yet, and then calls updateFromNet. The player's state (PState) is never written to the packet. A remote copy therefore keeps whatever state it started with. Zombies decide whether to attack by asking the player if it is attackable, and that probably depends on the state, so remote players stay untouchable.

I'll make the owner's state part of the message. The constructor captures p.PState alongside the movement styles. prepPacket writes it as one more byte after the upper style, and takePacket reads it back at the same position and casts it to TDLPlayer.ePlayerState. The receiver applies it with setState before updateFromNet. Only the owner runs its own state machine, and every other machine just mirrors it. Sending a separate state-change message is the other option, but it could be lost or arrive before the player exists. Riding on the periodic update that already creates unknown players avoids both problems. A byte is enough as long as the enum stays small. Sender and reader must agree on the field order. I still need to check that calling setState every update is harmless when the state hasn't changed.

In the existing net-message test, the sent player will be put in ePlayerState_Controlled before the message is built. The test then asserts that the received copy is attackable right after the first delivery, before any movement updates.